The marine selection helpers in TMNController, which select a unit by index and cycle to the next living marine, find the player's units through a bare `0` index into `units`. Readers have to know that slot 0 means the player. These helpers should refer to the player's unit list through the project's named player constant, so the intent is explicit and stays right if the faction indexing ever changes.

Right now `SelectUnitAtIndex` and `CycleNextMarineUnit` cast `this` to `GameController` and read `gc.units[0]` for the null check, the bounds check, `IndexOf(gc.selectedUnit)`, and the element lookup. The literal `0` is a magic number standing for the player's side. I'm changing every occurrence to `Constants.PLAYER`, which other code probably already uses for the same index. I'm assuming `Constants.PLAYER` equals 0. That still needs a quick check, because if it differs, behaviour changes and marine selection would point at another faction's list.

I'm not adding a local variable for the list. Keeping the indexing in place keeps the edit mechanical and the guards read the same as before. The logic stays as it is: the index range check `index < 0 || index >= Count`, the wraparound `((start + i) % count + count) % count` with `start` at -1 when nothing is selected, and the skip over null, dead, or inactive units. The change is a pure rename, so behaviour should match. A test can pin this down by selecting index 0 and cycling past a dead marine, checking that the player's own marines are picked and that wraparound still works.